The software-update form and the firmware-update form in MIROZA.SubForm.OtherForm use vague local names. The parsed remote text is called strArray with each entry called str, and the folder picker is called o. The names should say what each thing holds, so the version-parsing and download handlers read clearly and match across both forms. Behaviour must stay exactly the same.

In the software update form, the loader fetches ApplicationConstant.SoftwareVerInfo through GetFileApi.getUrlFileToStringArrayThread into strArray. It then loops with str, reading NewestVersion from the text after "=" and collecting UpdateInfo entries through Utils.SplitStr. btn_DownLoad_Click opens a FolderBrowserDialog named o and passes o.SelectedPath to DownLoadSoftware. The firmware form follows the same pattern: it reads InfoPath_P400, fills txb_UpdateLog and cmb_VerInfo, and passes the path to DownLoadFw. Names like str and o hide the fact that these are lines of a key=value file and a folder dialog.

I'm doing a plain rename: lines and line for the fetched text, dialog for the picker, in both forms so they stay parallel. I'm not pulling the shared parsing into a helper, even though the two loops look alike, because they match different keys and write to different targets. That would be a bigger change than a naming cleanup calls for. The StartsWith checks, the IndexOf("=") + 1 substring and trim, and the early return when ShowDialog is not OK all stay as they are. Every use of a renamed local sits inside its own method, so nothing outside these methods has to change. A build plus a quick check that both forms still show versions and download to the chosen folder is enough.